Several library services are never opened by any page in the app, so nothing checks that the running program can actually supply them. These include TableOrdersApiClient, GrnApiClient, WorkspaceApiClient, ProductCatalogPageCache, CurrencyDisplayService and others. If a registration goes missing, nothing catches it until something asks for the service at runtime. We want tests confirming that the program, once started, provides each of these services.

The existing tests in this file cover API clients without any page by calling their methods against a fake handler and checking the request sent. They never go through the program's own service container. So a client can work perfectly well when built by hand and still be missing from the program's registration, and nothing would fail. I'll add a separate test class that starts the program through SignInTests.StartProgramAsync, opens a scope, and asks the scope's service provider for each type. It puts it in the "Device" collection, probably because starting the program shares state with the other tests there. It's a theory with one InlineData per type: TableOrdersApiClient, GrnApiClient, GstComplianceApiClient, DemoRequestsApiClient, DeviceSessionsApiClient, OutletHubManagementApiClient, CaptainSyncApiClient, CustomerLinksApiClient, CustomerDocumentsApiClient, WorkspaceApiClient, FinancialAccountsApiClient, ProductCatalogPageCache, WorkspaceIdentityService and CurrencyDisplayService. That way each missing registration shows up as its own failure rather than one combined one.

I resolve the services from a scope rather than the root provider, so scoped registrations resolve the way a page would get them. I use GetService plus NotNull rather than GetRequiredService, so a missing service fails as an assertion. This needs the Microsoft.Extensions.DependencyInjection using, and it assumes StartProgramAsync returns something with CreateScope. I still need to check that. The test pins down only that each type resolves, not how it behaves.